The reservation tests repeat the same room setup in at least five places: build a reservation item with a name, an out price and a one-hour default time unit, then save it through the item business layer. Only the name, the price and, in one test, the "can change default time" flag differ between copies. Any change to what a valid bookable room needs has to be made in every copy, and readers have to scan long object initialisers to see what a test is really about. Each test should state only what makes its room different.

Today each reservation test builds its room inline. It creates a `Reservation` with `ItemName`, `OutPrice`, `TimeUnitAmount = "1"`, `TimeUnitHoure = "1"`, `TimeUnitMinut = "0"` and `TimeUnitDay = "0"`, then calls `new Retail.BusinessLayer.BLItem().SaveData(room)`. The first test relies on the save filling in `Item_CODE`, because it asserts that the code is not empty. The others pass `room.Item_CODE` to `frmPOSReservationInfo2` or to an `Appointment`. The time-unit block is identical in every copy. Only the name prefix ("Room", "Court", "Hall", "Studio", "Desk"), the price (20, 15, 30, 25, 15) and, for the studio, `CanChangeDefultTime = "1"` vary.

I plan to fold the create-and-save into one helper, `NewRoom`. It takes the item name and an optional callback that adjusts the `Reservation` before it is saved. A callback fits better than a growing parameter list. The price differs almost everywhere, but the studio also needs `CanChangeDefultTime`. A later test may want a different time unit, and it could get one without changing the signature. This matches the helper style the POS tests already use, where `NewItem` takes a name, a price and a group. Here, though, the optional knobs are too uneven to flatten into fixed positional arguments.

The defaults have to match what the unchanged callers used. The first test had price "20" and passes no callback, so the helper's default `OutPrice` is probably "20". The one-hour unit with zero minutes and days becomes the baked-in default. The callback must run before `SaveData`. Otherwise the studio's `CanChangeDefultTime` and every custom price would be set on an object that has already been saved, and the item in the database would silently keep the defaults. The helper also has to return the same instance it saved, so that `Item_CODE` is filled when the caller reads it.

Ordering inside each test stays as it is. The hall, studio and desk rooms are still created inside the `using` block after `POSTests.OpenSaleScreen()`. The court room is still created before the screen opens, and the first room is still created after `POSPopupTests.Login`. The environment and `UMessageBox.Answer` setups before them do not move. The `stamp` suffix stays in each name, so repeated runs do not collide on item names.

The helper should sit with these tests so that the other tests in this class can use it too. I should check whether any further tests in the project build a `Reservation` the same way. If one does, it can probably switch to the helper, but I won't force it where its setup differs. The neighbouring cleanups elsewhere are unrelated to this refactor and need nothing from it.

No new behaviour is being tested, so the existing tests are the check. They should pass unchanged. The first test's `Item_CODE` assertion confirms the helper really saves. The studio test, which depends on the changeable default time, confirms that callback values reach the saved item. The price-sensitive tests confirm that per-test prices are applied rather than the default.